Shape output has three problems. The short textual expression of a shape writes its transformed values with the default formatting for floats. Everywhere else in this code, numbers go through the shared string helper, so this output can be inconsistent or culture-dependent. Ellipses exported to DXF keep the center's Y coordinate as is, while lines flip Y, so ellipses end up mirrored relative to everything else. Line export also reads its Y values from the raw value array instead of the usual lookup. All three should be consistent, so exported drawings line up and round-trip cleanly.

The expression builder loops over TranedValues and calls AppendFormat("{0},", vi) on each raw float. That gives default float formatting, and it probably depends on the current culture, so a comma decimal separator would clash with the comma used as the value delimiter. The rest of the file already formats numbers with ExThis.ExToString, so I route each value through it. The trailing-comma removal and the ";" suffix stay as they are.

In the DXF text path for ellipses, group codes 10 and 20 take the center from getVById(0) and getVById(1), both scaled by dxfScaleByUnit. The Y value is not negated. The line export in the entity path builds its Vector3 with a negated Y, so the coordinate convention clearly flips Y when going to DXF. An ellipse that is not negated lands mirrored across the X axis relative to the lines. I negate getVById(1) for the center Y. Codes 11 and 21 (values 2 and 3) are the major-axis endpoint, which DXF defines relative to the center. Whether its Y component also needs flipping is worth a look, as is whether 41 and 42 from checkAngle need an adjusted direction once Y is mirrored. Here I only change the center, which is the clear inconsistency. Other shape types in the text exporter still need checking against the same convention.

The line builder mixes getVById(0) and getVById(2) for X with values[this.ValueIndexs[1]] and values[this.ValueIndexs[3]] for Y. Those should resolve to the same thing, but using getVById everywhere keeps one lookup path, so any mapping it applies stays in effect for Y too. Tests should check three things. The expression string parses back with a non-invariant culture active. An exported ellipse's center Y is the negation of the scaled source value. A line's endpoints match getVById with Y negated.